When the society token search talks to the web service and the call fails (network drop, timeout, server down), the form either silently carries on with missing data or crashes. In some paths the search box and button stay locked, so the operator cannot try another token without reopening the screen. Any server failure during a token lookup should show the usual "server contact failed, try again later" message. The form should then stop loading, leave the token search usable and focused for a retry, and never crash on empty or missing results.

Today the token lookup has several service calls with no real error handling. The first try block around line 120 has an empty catch, so if that call throws, the method simply continues. The call to socService.getSelectedFarmerTokenWiseInsert is not wrapped at all, so a network failure there goes straight up as an unhandled exception. Inside the SUCCESS branch there is another try with an empty catch. Probably this one fetches dtStockAvbl, dtReceiptofpaddy and dtFarmer. If it throws, those tables can be left null or stale, and the code that follows reads them anyway.

The combined check that decides whether to show data indexes Rows[0] on dtStockAvbl, dtReceiptofpaddy and dtFarmer without checking that any rows exist. An empty result from the service therefore throws instead of reaching the fallback branch. That fallback already shows the server-failure message and focuses txtTokenSearch. Its comment says it covers a failed stock lookup or WSFAIL from the farmer or receipt lookup, so it is the natural home for the empty-table case too.

My approach is to handle each failure where it happens. Every swallowed or unguarded service exception gets the existing server-failure message, focus goes back to txtTokenSearch, and the method returns at once. I could instead let exceptions fall through to the final else, but a thrown call may leave the tables null, and then the Rows.Count checks themselves would fail. Returning right away is simpler and leaves nothing half-loaded. For the condition itself, I add a Rows.Count > 0 check before each Rows[0] access. Because && short-circuits, each check has to sit before the index it protects. When a table is empty, the condition is false and control lands in the existing else branch with the same message.

There is a second problem in the SUCCESS path. Once a token is accepted, the form probably sets txtTokenSearch to read-only and disables btnTokenSearch; that still needs a look to confirm. If the later lookups fail, the operator is stuck with a locked search box. So the catch inside the SUCCESS branch and the final else branch both need to set txtTokenSearch.ReadOnly back to false and re-enable btnTokenSearch before focusing. The two earlier failure points come before that locking would happen, so focusing the box is enough there. The version-mismatch and finalized-centre branches keep their own messages, and I am not changing them.

Tests should mock the service so it throws at each of the three call sites. For each one, check that the failure message appears, that no exception escapes, and that the search controls end up editable and enabled. Further tests should return empty DataTables for stock, receipt and farmer in turn and confirm the fallback message fires instead of an index exception. Returning WSFAIL from the receipt or farmer lookups should still reach the same branch and unlock the search. A normal SUCCESS response should still load data as before.